The treasure dig test checks the server's prices and prizes, the single draw when the player can pay, and the recharge offer when they can't. It says nothing about the server's log of finds. When the server sends its log, each find should show as a line naming the player and the item, and a test should hold that in place.

The existing treasure dig test drives the dig panel through the loopback. It opens the panel with the server's prices and prizes, draws once when there is money, and gets the "充值" confirm when there isn't. The server's log of finds is never exercised, so nothing checks that a log message turns into visible lines. I extend this test rather than writing a new one. The panel is already open and the loopback is already quiet at that point, so sending the log there reuses the whole setup.

The log names items by ID, and the display probably resolves the name through the client's item table. So before sending, I register item 6001 with the name "屠龙" in `mItemDesp2`. That way the lookup works whether the line comes from the table or from the message's own `strItemName`. I send a `Msg_S_C_Treasure_Answer_Log` on channel 10024 with `MsgID_GetLogInfo` and one entry for "Ann". Then I wait with `FramesUntil` until some `UILabel` under `ServerLogPartent` contains both the player's name and the item's name. I match loosely on both names because the exact line format may change. I also rename the test so it states this behaviour.